The screen blur capture clears the target texture of every camera it renders. A camera that was drawing into its own render texture ends up drawing to the screen after a capture. Each camera should keep the target it had before the capture, and a test should check this.

The capture loop in the blur effect points each camera in mCameras at mRenderTexture, calls Render, and then sets targetTexture to null. That is correct only for cameras that draw to the screen. A camera with its own RenderTexture silently loses it. The fix I want is to save camera.targetTexture before the render and put that value back afterwards. I prefer this to skipping cameras that have a target, because such a camera's output may still belong in the capture. Restoring the saved value also covers screen cameras, since their saved target is null.

In the test, I give the bottom camera its own 4×2 RenderTexture and leave the top camera with none. After the capture, the test asserts that top.targetTexture is still null and that bottom.targetTexture is the same instance as before. The existing checks stay in place: the 10×5 capture size, the enabled renderer, and the red pixels from the higher camera that renders last.